Cars that come up behind a stopped car do not reliably stop. When a car's forward probe finds another car that is not pushing through, it is supposed to halt, wait a short random time and then push through. Today it can keep creeping into the car ahead, and the wait can be re-armed on every probe hit. Cars should queue behind one another and stay put until they push through themselves. Separately, during a traffic-light switch, one direction must stay held for the whole yellow phase, never both open at once. Both behaviours need tests so they stay fixed.

When the forward probe in otomobilScr hits a layer-11 car whose geciciOnserbest is false, the code only starts ondekideDurduysaGit. It never clears onserbest there, so nothing stops the follower during the 0–2 s random wait. The probe fires again on later updates while the car ahead stays in range, and each hit starts another coroutine. The overlapping waits then flip geciciOnserbest on and off at times nobody intended. The fix is to set onserbest false on that branch and to let only one wait run at a time, using a private flag that the coroutine sets at its start and clears at its end. Stopping every coroutine on each hit would be blunter, and it could cut short other coroutines the car relies on.

Nearby, a few things make a stopped car's position trustworthy, which the test depends on. kpoz is never set before the first waypoint update, and at updateAdimSay2==10 it is reset to Vector3.zero, so it should be set to the car's own position in both places. kornaArada uses Random in a field initializer, which the engine does not allow, so it moves into Start. yokol should disable the component as well as call Destroy, because Destroy only takes effect at the end of the frame and the car would otherwise go on updating until then. In genScr, the shadow object should be switched off when no shadow texture is loaded.

The test needs to recognise "b is directly ahead of a". I'll measure the flat offset along a's forward axis, requiring it to be between 0 and 0.27, with a sideways deviation under 0.02. Over up to 3000 frames, I look for a car that is not free, not pushing through, has onserbestBekle at or below 0, and has such a car ahead that is not pushing through. The onserbestBekle condition probably keeps out cars that are stopped for other, timed reasons. Then, for up to 12 frames or until that car starts pushing through, its position must not move by more than 0.001.

For the lights, I'll also assert on every frame of the yellow window that the collider objects of trafikisiklar1 and trafikisiklar2 are never all inactive together, so one way stays closed. Whether the light logic itself needs a fix still needs a look.